In ReduceHideItem's trigger handler, the obstacle fetched from the colliding Item is held in a variable named only `component`. That name says nothing about what it holds, so the check for which items may be collected is harder to read. Rename it to say it is an obstacle, and change no behaviour.

When a collider tagged "Item" enters, the handler takes its ObstacleBase and calls GetItem on it. It does this only if the ObstacleBase exists, its name is not in ItemBaseConst.CannotChangeItems, and its itemType is not in ItemBaseConst.CannotChangeItemTypes. The local holding it is called `component`. That is a generic name, and it makes the three-part condition read less clearly than it should. The nearby road code has the same sort of placeholder names (temp, temp1, component2, val), and those are getting descriptive names too. This is a consistency pass.

I'll rename the local to `obstacle` and leave the null check, both exclusion lookups, the order of the checks and the GetItem call exactly as they are. The existing comment already explains the null case. No other code refers to a method local, so nothing else needs to change. No new test is needed. A behavioural test would be to collide with an Item that has no ObstacleBase, one that is excluded, and one that is allowed, and check that only the allowed one calls GetItem.